The virtual-board tests each wire up the virtual boards' controller finder by hand. One test copies the registrations from HardwareInstaller, which can't be used here because it names WPF types. Another test builds its finder and controller manager itself. Tests should share one way of getting a container that sees the virtual boards, so the copied setup lives in a single place and doesn't drift.

Right now the VirtualBoardTests constructor registers VirtualizerExtensionPoint as a singleton for ExtensionPoint, and VirtualFinder as a singleton for IControllerFinder, straight on host.Container. A comment says this is copied from HardwareInstaller. Only then does it call SessionHost.OpenNewSession and resolve ControllerManager. The AD6684 chip test goes another way. It registers EventMediator, builds a VirtualFinder, an AggregateFinder and a ControllerManager by hand, and calls EvalSystem.CreateSubsystem directly. So the two tests don't reach the virtual boards the same way.

I'll move the two registrations into a static helper on SessionHost, next to OpenNewSession, which already sets up containers for these tests. The copied-from comment moves with them. The constructor then calls the helper before opening the session, and the Castle registration and hardware using directives here are no longer needed. The chip test should use the same helper, resolve ControllerManager from the container, and build its subsystem through AddAttachedHardwareTransaction so it matches the attached-hardware path. Its comment needs rewording to match. Order matters: the finder has to be registered before ControllerManager is resolved. The existing board tests should still pass unchanged, which shows the helper matches the inline setup.